The custom weigh ticket test in the record window only prints the first record it opens on. I want it to also prove that after moving to another record, printing uses the record on screen and that only that record's print count changes.

Today the test opens frmShowAR from toolStripMenuItem12 and clicks button2 straight away. It then checks that the PDF has the 9.67 × 3.67 inch MediaBox and the lines for 冀A00001 with pizhong 10000. That never shows whether printing follows the record the user has moved to. A print path that always takes the first loaded row, or writes its bookkeeping to the wrong row, would still pass. So I plan to click button4 before button2, which probably moves to the next record. The PDF should then carry 冀A00002 and pizhong 11000.

Checking the PDF text alone is not enough, so I also read erpdouble from chengzhong for both plates, ordered by chehao. 冀A00001, which was not printed, must stay at 0.0. 冀A00002 must end at 3.0, probably tied to the three-way split. The window's first line still shows 冀A00001 before the move, so that assertion stays as it is. I still need to confirm the fixture seeds 冀A00002 with that tare.